When a POS printer session is opened with an event callback address where nothing is listening, the service keeps retrying the event push after each network timeout with no pause between attempts. This floods the log and spins the notifier thread. The service should wait between retries so a missing consumer costs little, and a test should show that such retries stay slow.

In the TorteRo.POSPrinter event notification code there are four similar retry loops. On a network timeout each one logs "Network timeout when event notify, then retry." and goes straight back to the next attempt. If the consumer endpoint is down, each attempt fails as fast as the timeout allows, so the loop runs hot and the log grows with it. The simplest fix that fits the existing structure is to sleep one second after logging in each of the four branches, just before the loop goes round again. I am not adding backoff or changing the exit conditions. I leave the break paths as they are and only slow the timeout path.

For the test, the POSPrinterTests constructor already receives a HostFixture, so I keep it in a field. A helper counts the lines in host.Output that contain both "TorteRo.POSPrinter." and "then retry.". The test opens a session pointing at an unused events address. It then opens, claims, enables power notify and enables the device, and waits up to 15 seconds for the retry count to rise. That proves a StatusUpdateEvent push was attempted. After that it sleeps 2 seconds and asserts that at most 5 new retry lines appeared. The generous bound tolerates timing jitter while still catching a busy loop.